On the CAT D6 XE dozer, the Vehicle_Throttle axis drives the engine directly, like a gas pedal. On the real machine, the operator sets engine speed with a hand accelerator, and the pedal is a decelerator that takes throttle away. The simulator should work the same way. The throttle should equal the hand accelerator setting minus the decelerator pedal, and never drop below zero. This way trainees learn the real control scheme. Tests that drive the dozer need to follow the new controls.

Right now the dozer's rig wires a generic ThrotleComponentInput with ThrotleAxis set to RewiredActions.Vehicle_Throttle. Pressing the pedal therefore speeds the dozer up. I plan to replace that with a dozer-specific throttle input. It will read Machinery_HandAccelerator as the base throttle and subtract Vehicle_Throttle, treated as the decelerator pedal, clamping the result at zero. Adding a flag to the generic input is possible, but a dedicated input keeps the other vehicles untouched and follows the pattern of the other Dozer*ComponentInput classes. A new test should pin down the arithmetic. A hand accelerator of 0.8 should give about 0.8. Adding a pedal at 0.5 should give about 0.3. A full pedal should give exactly 0, not a negative value.

Every test that moves the dozer with "Vehicle_Throttle 1" will stop moving once this lands, so each one needs to use Machinery_HandAccelerator instead. In this test class that covers the SettedSpeedLimit case, assuming it runs on the dozer, and the blade-up DrivingWithArmOrBoomDeployedAGX case, where the release at 5.5 also has to switch to the hand accelerator. The same applies to MachineTests, MachineToolsTests and the CAT_D6XE HUD row, which used the shared Drive sequence. Registering the exercise assets after RegisterOutputs probably matters so the new input's actions exist before it binds. That ordering still needs a look.